The proximity audio settings only have a Range, so a parameter driven by distance cannot be given a lower limit. There is also no way to pin the output to the distance limits instead of only widening them. Sound designers need a near limit and an option to hold the value within both limits, so proximity-driven parameters behave predictably up close.

The settings class exposes m_Range with a Range getter, and m_MaxValue next to it. The proximity setup code reads settingsReference.MinDistance, MaxDistance and ClampOutput when it queues its one AudioParameterLimitEvent twice. The settings class does not have those members yet, so that code cannot work.

I am adding a serialized m_MinDistance and m_ClampOutput, each with a NoInlining getter to match the existing style. I am not adding a separate max field, because Range already is the far limit. MaxDistance simply returns m_Range, so existing assets keep their value and there is no second source to drift out of sync. New fields default to 0 and false. That means existing assets keep the old behaviour: the maximum is widened to Range, and the minimum is widened to 0.

I will document that ClampOutput pins the value to each limit's distance. A test should check that MaxDistance tracks Range. It should also check that, with ClampOutput set, both queued events carry SetValueWithLimits, with the max and min distances as their values.